When a ChatGPT request fails, the awaited background task never finishes: it keeps polling forever, so the caller hangs with no result. Replies and error messages are also logged through format-string calls, so JavaScript code with curly braces can break or garble the log. Failures should end the wait, and replies should log verbatim.

Today the awaited Task.Run block calls AiToolbox.ChatGpt.Request and then sleeps 100 ms at a time while result is null. Only the success callback assigns result. On failure only the error callback runs, so the loop never exits and the worker thread is stuck. I'll add a failed flag that the error callback sets after logging, and let the loop stop on either condition. The task then returns null on failure instead of hanging. I prefer this to a timeout because the error callback is the real signal, and a fixed limit would either cut off slow replies or still wait too long. The flag is written on whatever thread the callback uses and read by the worker. It is not volatile, so that cross-thread read is worth a second look. Code that uses result1 probably needs checking so it copes with null.

Both callers also log errors through Debug.LogErrorFormat, and the first also logs replies through Debug.LogFormat, with the reply or error as the format string. Those methods treat braces as placeholders, and JavaScript is full of braces, so I'll switch to Debug.Log and Debug.LogError. A test should check two things: a failing request makes the awaited task complete with null, and a reply containing braces logs unchanged without throwing.